The test code that writes the first-level header of a sample AWX file spells out nine separate two-byte writes, one per field. It is long, hard to check against the format layout, and out of step with the more compact field writing used nearby. It should read as one field sequence while producing identical bytes.

Right now, after the 12-byte file name is written with Text, the header fields go out one call at a time: byteOrder, the literal 40, sizeRecord minus 40, a zero, sizeRecord, numHead, a 1, typeProduct and another zero, each through bw.Write. Several already carry explicit short casts, so every field is meant to be 16 bits. Listed this way, it is hard to see that the run is exactly nine shorts, and easy to slip an int in by mistake, which would silently write four bytes and shift everything after it.

I want to put the whole run in a single call to a shorts-writing helper, probably the Shorts helper this file already has (I need to confirm that it exists and that it takes params short[]). Then the literals 40, 0 and 1 fit short without casts, only sizeRecord minus 40 needs one, and a non-short variable would fail to compile. I keep the field order and leave the Text and quality writes alone. A test should check that the written file is byte-for-byte the same as before, especially the header length and the offset where "SAT2004" begins.